The Users business layer in ESPORT.BLLv3 no longer builds against the current contracts and shared code. Member and professor photos, the check-in flow and the table list built for field substitution all fail to compile. This blocks every user-facing operation in this area, including profile reads and check-ins. The goal is for the code to compile again and behave as before: same photo payloads, same check-in results, and the professor's record still reaching the field-substitution step.

Three spots here no longer match what they call. First, the profile projection builds `new UserPhoto`. That name is probably now ambiguous, because another `UserPhoto` is reachable from `ESPORT.BLLv3.Users`. I qualify it as `Contracts.UserPhoto`, as the sibling user code does, so the response type stays the data contract callers already receive. Second, the check-in call passes `valDateLimit` with `out`. The method it calls probably declares that parameter as `ref` now, so I pass it by `ref`. With `ref`, `valDateLimit` has to be definitely assigned before the call. I need to check that its declaration initialises it to a value the callee expects as input, not just as a placeholder it will overwrite.

Third, when `_proindi` is present, the professor's individual row goes into `Tables` under `ESportFields.Table.spoindividuos_2`. That member seems to be gone, and `tecnicos` is the key meant for the technician/professor row. I use `tecnicos` rather than the plain individuals key, so the professor's fields don't overwrite the member's. Whatever consumes `Tables` resolves fields by that key, so I still need to confirm that the `tecnicos` mapping exposes the same professor fields the message templates use.

Other user classes need the same kinds of fixes alongside this one: qualified photos, `CryptoHelper` without the `Utilities` prefix, and the card-number string comparison. A test should run a manual check-in with a professor and assert three things: the movement is recorded, `valDateLimit` comes back set, and the substitution tables include the professor row under `tecnicos`. A profile read should still return the base64 photo.